Several integration test classes each contain their own copy of the same setup. Each one creates a Link from a mappings string and a connector id, subscribes every connection to that Link and starts its polling. The Azure Monitor tests, the PRTG/TopDesk tests and the SCOM/TopDesk tests all repeat this, sometimes inline and sometimes in a private helper. The copies can drift apart from each other and from how the service wires connections up in production. The setup should live in one shared place, and the tests should behave exactly as they do today.

At the moment the Azure Monitor test class has a private static Start that builds a Link with id 3 from LinkTests.MappingFile(mappings), then calls Subscribe and StartPolling on each connection it is given. The PRTG test does the same thing inline with id 8, and the SCOM helper does it inline with id 1. The loop matches what Service.TryCreateConnection does. Each of these three test classes has a copy of it, so a change in how the service joins connections to a Link would have to be repeated in each place.

I'll add one internal static Join(mappings, id, params Connection[]) on LinkTests, next to MappingFile, which it already uses. The id becomes a parameter because the callers need different ids (1, 3 and 8), so it can't be hard-coded the way the Azure Start did. I'll keep Subscribe before StartPolling, as every current copy does, so no connection begins polling before the Link is there to receive. I'll also note in a short comment that Join mirrors the service. I'm not adding a shared base class; a static helper next to MappingFile is lighter, and the other tests already reach into LinkTests.

In the Azure test class I'll delete Start and call LinkTests.Join(AzureMapping, 3, …) and LinkTests.Join(ScomTopDeskTests.TopDeskMapping + AzureMapping, 3, …), keeping id 3. In the PRTG test I'll replace the connections array and the loop with a single Join call using id 8. The SCOM Start keeps its signature and still builds the ScomSdkHandler, but it returns Join(mappings, 1, …). No new tests are needed. The existing ones pin the behaviour down: polled alerts reach the link, and updates and closures propagate, exactly as before.